Right-clicking the Modbus holding and coil grids builds a fresh context menu every time, and the old one is never released. Repeated right-clicks pile up undisposed menus and their handles. The grid should release its previous menu before it shows a new one, as the other hardware forms already do.

The handler that builds the holding/coil grid's popup returns early when currGrid has no rows. Otherwise it makes a local ContextMenuStrip with add and other items each time. Nothing keeps a reference to it, so the previous strip is never disposed. Each right-click leaves another native menu behind until the GC gets to it, if ever. The other forms in this namespace keep the last menu in a field and dispose it before making the next. I'm unifying that field's name to m_ContextMenu across them, so I add the same field here and dispose before creating.

I don't pass `components` to the constructor. A sibling form is dropping that, so the menu's lifetime is owned only by this field. The edge case is the first right-click, where the field is null, and the null check covers it. Disposing the previous strip while it is open is probably fine, because a new right-click closes it first. A test should right-click repeatedly and check that only one live menu remains and that the items still fire.